After the app sends a setting to the device, it loops pinging the device until a ping succeeds, and only then re-enables the tab and resets the cursor. If the device never comes back, the handler never returns and the form stays frozen. If Ping.Send throws, for example on a bad address or a network error, the exception escapes the handler. The wanted behaviour is that the form always recovers. The wait should end after a bounded time. A failed ping should count as "not yet answered" and must not crash the handler.

In this file there are four wait loops, and each has the same shape. While DonenCevap.Status is not IPStatus.Success, it sleeps 10 ms and calls ping_at.Send against Properties.Settings.Default.cihaz_ip. Nothing bounds that loop, so a device that has rebooted into a different address, or is unplugged, blocks the UI thread forever. Also, Send is unguarded, so any exception it raises leaves the handler partway. After the loop the code sets tabPage2.Enabled = true and restores Cursor.Current, and an exception skips that.

The same pattern repeats across the other forms, so I want one shared deadline check instead of a counter in each loop. Each loop will first ask ping_beklemesi_doldu() whether the wait has run out and break if so. The Send goes in a try/catch that swallows the exception. DonenCevap then keeps its previous value and the loop simply tries again. A single helper keeps the timeout policy in one place. I still need to confirm where that helper starts its clock. If it doesn't reset per wait, a second wait could break immediately. Some other forms also do an initial Send before their loop, and that Send needs the same guard.

Breaking out means we re-enable the tab even though the device may not be answering yet. That is the trade we want, since a frozen form is worse. Whether to tell the operator about the timeout is a separate question. Tests should check two things. An unreachable address should return control within the deadline, with tabPage2 enabled and the default cursor. A Send that throws should be retried rather than propagated.